The decode form's code is hard to read. It has casts that do nothing, such as to object, Array, Control, Delegate and TextWriter, and one on a null assignment. It stores MessageBox results in a variable that is never used. The prefix strings in the signal handler have meaningless names (str1, str2). This noise hides what the handler and the logging path really do, and it makes reviews slower. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: the same printed messages, timestamps, truncation of signal data and log-file handling.

Today the form works, but much of its text adds nothing. RCSignalDataIn builds a device label ("RR3" or "RRX", depending on whether rr3 is an ObvaRoX). It then builds a prefix from that label and the location name, and puts the prefix in front of every line it hands to PrintText. These two values are called str1 and str2, so each call site is harder to follow than it should be. Around that handler, values are cast to the types they already convert to. The StreamWriter is cast to System.IO.TextWriter, the byte arrays to Array, outputTextBox to Control, and the callback to Delegate. Format and concatenation arguments are cast to object. One MessageBox.Show result is cast to int and stored in a local that is never read.

Each of these can go without changing meaning, and I want to be sure of that for every case. Array.Copy still binds to the overload taking Array, int, Array, int, int, because a byte[] converts implicitly to Array. outputTextBox converts implicitly to Control for Controls.Add. The OutputTextCallback instance converts implicitly to Delegate for Invoke. StreamWriter derives from TextWriter, which the cast suggests is the type DecoderLogOutput expects. It is worth confirming that property's declared type, but a plain assignment should compile just the same. The literal 127 fits in a byte, so it can be stored into the array element with no cast. Assigning null to sigViewDialog needs no cast either.

The string work is where a slip could change output, so I check it closely. string.Format with two arguments resolves to the object, object overload whether or not I box by hand, so the timestamp format [HH:mm:ss] and the prefix layout stay the same. In the received-signal message, concatenating a string with signalKey and with an int length still calls ToString on each. A null signalKey still becomes an empty string, as it does now. The text, including the trailing byte count in parentheses, is unchanged.

For the prefix names I choose deviceType and prefix. They say what the values are and match how the existing comment talks about the message. I leave str in PrintText alone, because there it is a short-lived local right next to its only use. I also keep the control flow of the switch exactly as it is: the break statements inside try and catch, the silent UEI and Pronto cases, and the default "Unknown return" message. Restructuring the switch is outside this cleanup and would make behavioural review harder. Dropping the unused num local from the error handler changes nothing, because the dialog result was never looked at.

Other files probably carry the same kind of noise, and I expect to apply the same treatment there. Each cast needs a separate check that the implicit conversion picks the same overload, and nothing should be removed blindly. Anywhere a cast selects between overloads, or an explicit numeric narrowing is really needed, it has to stay.

No new behaviour means the tests should check that nothing moved. A useful test feeds an IR_SIGNAL_RECEIVED event through RCSignalDataIn and checks the printed line. It should have the "RR3 (name): " or "RRX (name): " prefix and the "Input RC signal: ... (n)" form with the correct length. Another test should cover the truncation helper: given data longer than length, it keeps the first length bytes and appends 127; at or below length, it leaves the data alone. A build with no new warnings confirms that the casts were truly redundant.